The settings form code is cluttered with redundant casts. Each SetSysConfig overload casts its configData entry to string even though the entries are probably already strings. This adds noise, can raise compiler or analyzer hints, and hides what the code actually relies on. I want these redundant conversions gone across the project, with no change to how stored settings fill the form's controls.

Each SetSysConfig overload, including the ones for ComboBox, NumericUpDown and the ArrayList of radio buttons, reads configData[index] and wraps it in an explicit (string) cast. The nearby comment already says every configData entry is expected to be a string. If configData's indexer is typed as string, the cast converts nothing, and dropping it should change no behaviour, null entries included. If it is typed as object, the cast is doing real work and must stay. So before I touch it I need to confirm the declared type of configData. The build will also show this, because removing the cast from an object indexer will not compile.

I am not switching to ToString() or an "as string" form. ToString() would throw on a null entry where the cast passes the null through. An "as" cast would hide a wrong type instead of failing. Simply deleting the cast keeps the current semantics. The enum-name lookup, FormatString, and the 1-based radio code handling in the ArrayList overload stay exactly as they are. Other files are getting the same kind of tidy-up, but this file does not depend on them. A test should pin down that loading a known configData set gives the same control values as before, including a radio code of "1" selecting the first button.